The static helper that allocates and frees native memory for the interop wrappers and the TTS engine wrappers has a meaningless name, so every call site hides what it does. Give it a descriptive name, and make the dictionary handle cell's allocation and free sizes follow its type instead of a hard-coded literal.

Today the char-buffer wrapper in msclr.interop frees `_ptr` through `Module1.delete_array` in `Release`, `ReleaseUnmanaged` and the disposing branch of `Dispose(bool)`. The TTS wrapper calls `Module1.@new` and `Module1.delete` with `sizeof(TTSWrap)`. The dictionary wrapper passes a bare `8uL` to both `@new` and `delete`. The name tells a reader nothing, and the literal can drift from the type it allocates.

I'll rename the class and not add a forwarding alias. Every caller is internal, so a plain rename keeps all signatures and leaves one name to maintain. In this file only the owner of `delete_array` changes, and the free paths keep the same behaviour. In the dictionary wrapper I'll use `sizeof(TTSWrap)` for both the allocation and the two frees so they cannot disagree. That `sizeof(TTSWrap)` is 8 still needs a check, and the comments there that say "8 bytes" probably need updating. A test should pin down that the project builds with no leftover references to the old name, and that creating and disposing each wrapper still works.